The mail-settings test in Tests.Messages polls the SMTP sink's log with its own private wait loop, copied from the shared fixture helper. The copy can drift from the fixture, for example when the fixture's wait changes. The test should use the one shared wait, pointed at its own log file, so mail-arrival waits behave the same everywhere.

Right now this test has a static Arrived(log, text). It polls up to 30 times with a 500 ms sleep and returns true once the log exists and contains the text. SiteFixture.MailArrived does the same thing but only reads the fixture's MailLog, and that is probably why the copy was written. This test sends mail through saved settings to its own sink log. I am giving MailArrived an optional log parameter that falls back to MailLog, and raising its loop to 120 attempts. That way this test can call SiteFixture.MailArrived("mail_reader@localhost", log), and the local helper and its System.Threading import can go.

I prefer this to keeping a local helper or copying the longer timeout into it. One wait means one place to tune. Existing one-argument callers keep their behaviour apart from the longer wait. The assertion and the following File.ReadAllText check for "Issue 15 mail" stay the same. The test itself should still fail with "no mail through the saved settings" if nothing arrives.